Event spawn data that uses the EventChest spawn object type cannot be saved or loaded. The serializer throws on it both when writing and when reading. EventChest needs a stable wire number so that event chests round-trip through stored and transmitted records like the other event spawn types.

Right now the EventSpawnObjectType writer maps each known member to a fixed integer, ending with EventNpc as 9. Anything else falls to the default branch and throws. The reader mirrors this and calls ThrowEnumException for any number it doesn't list. EventChest has no case in either switch, so any record that uses it fails in both directions. The fix is to give it the next free number, 10, in both the writer and the reader. I won't renumber anything or lean on the enum's own declared value, because the comments make clear that stored records depend on these numbers.

The writer and reader have to change together. Otherwise data written by the new code throws on an old reader. Other enums probably need the same treatment in their own files. A test should round-trip EventChest and check that it is written as 10. It should also check that EventNpc still maps to 9 and that an unlisted value still throws.